In the built test scene, the sticker panel comes up with nothing in it. Its StickerManager has no grid to lay stickers into, so the panel cannot show any. The scene should give the sticker manager a grid, the way the other list-style panels already have one, so that stickers actually appear.

Right now the scene builder creates a "Stickers" object under the UI with a StickerManager and then drops the returned object. None of the manager's fields get set. Other panels are wired through Build.Set, for example the events page gets its "tableParent" UIGrid. StickerManager has a "_grid" field that stays null, so whatever it lays out has nowhere to go. The comment above says the sticker panel switches itself off offline. That probably explains why the gap goes unnoticed in most runs.

I'll keep the object that Build.Obj returns and create a "Grid" child with a UIGrid. Then I'll assign it to "_grid" through Build.Set, the same as the neighbouring fields. The field's declared type still needs a look, since I'm passing a GameObject, not the UIGrid component. A test should build the scene and confirm that StickerManager._grid is non-null and carries a UIGrid.